When a sales row carries a negative cess amount, as a return does, the Input CESS line in the trial balance and the account statement puts a negative number in the Credit column. Credit should show the positive size of that cess, the same way every other row records its credit, so that totals and balances come out right.

The cess row builder is unusual. For the in-range side it follows the sign of CessAmt rather than IsReturn. Debit takes CessAmt when it is above zero. Credit takes CessAmt when it is below zero, but it takes the value as it is. So a negative cess lands in Credit as a negative number, and anything that sums Debit minus Credit counts it the wrong way. The fix is to flip the sign in the Credit branch, so Credit holds CessAmt times -1 when CessAmt is below zero. Opening still follows IsReturn and stays as it is, and the zero case still gives 0 on both sides. I also update the comment to say Credit takes the size of a negative cess.

The account statement builder in the other model repeats the same expression and needs the same correction. A test should post a return through the statement and check Input CESS. It should cover a row with a negative tax amount and a cess of 7, inserted the way the bill window saves it, and expect Debit 0 and Credit 7.